The forearm projection borrows several timing constants, which are measured in seconds, for values that are not times at all. These include the minimum allowed emitter-to-tablet distance, emitter core and lens scale factors, the ticks alpha when unstable, the projector cone parameter, and the centre halo growth factor. Because of this, retuning a fade, hold or collapse duration would also change the tracking-loss distance and the visuals. The tracking limit should match its documented floor of 0.24, and the visual magnitudes should be fixed values that do not depend on any animation timing.

Right now the tracking check computes maxDistance as Mathf.Max(TrackingFadeSeconds, 0.82f * scale). The comment just above it says the limit scales with the tablet but never drops below 0.24. So the floor is a time constant that only happens to stand in for a distance. The same mix-up appears in the visual update code. The emitter core scale adds emitterReveal * TrackingFadeSeconds. The emitter lens scale multiplies pulse by CollapseSeconds. The unstable alpha for _ticks is TrackingFadeSeconds, and PlaceProjectorCone receives TrackingFadeSeconds as its last argument. The centre halo grows from 0.52 by CenterAvatarProgress * TrackingHoldSeconds.

This is a units error. None of these expressions describes a duration, so any later change to the fade, hold or collapse timings would quietly shift tracking tolerance, the emitter size, the ticks opacity, the cone and the halo size. For the distance floor the documented value is 0.24. I will write that directly, so the code and the comment agree no matter what TrackingFadeSeconds holds. For the visual factors I will use 0.24 where TrackingFadeSeconds was used, 0.35 for the lens pulse and 0.20 for the halo growth.

I also considered adding named constants for each magnitude. However, the nearby code expresses every similar visual factor as an inline literal, for example 0.5f, 0.13f, 0.18f, 0.16f and 0.038f. A few new named fields would be inconsistent with that and would add little. The one value with documented meaning, the 0.24 distance floor, is already explained by its comment.

My intent is that the current look and tracking behaviour stay the same. That only holds if the chosen literals equal what TrackingFadeSeconds, CollapseSeconds and TrackingHoldSeconds currently evaluate to. I still need to check their declarations. If any of them differs, this becomes a visible change and I should decide deliberately which value is correct rather than assume. At scale 1 the distance limit stays 0.82, and the Mathf.Max floor only matters once 0.82 * scale falls below 0.24. The other checks stay as they are: non-finite distances and distances under 0.025 still count as lost tracking. After this, I should search the rest of the file for any other place these timing constants feed a non-time quantity. Their remaining uses should be real durations such as grace and fade timers.

A test should pin down that the tracking-loss threshold at small tablet scales is exactly 0.24 and follows 0.82 * scale above that point. Ideally it should also show that changing the fade or hold duration does not move that threshold. Where the visuals can be observed, a check that emitter and halo scales do not depend on the timing constants would guard against this coupling coming back.